The two helpers that read from the billing database through a caller's OleDbConnection leave it in the wrong state for what callers do next. After gp_GetCompanyInfo, callers put a new connection string on the same connection. That only works on a closed connection, yet the connection stays open whenever it arrived open. After gf_GetSettings, FormLoad keeps reading through the same connection, but the helper closes it again if it opened it. Each helper should leave the connection in the state its callers need, and its doc comment should say what that state is.

Today both gp_GetCompanyInfo and gf_GetSettings record in lb_WasClosed whether pConn was closed on entry. They open it only in that case, and in their Finally blocks they close it only when they opened it. The rule is neutral, but it fits neither caller. After gp_GetCompanyInfo the caller assigns a new connection string to pConn. OleDbConnection probably refuses that while the connection is open, so an open connection coming in leads to a failure. After gf_GetSettings, FormLoad reads more through the same pConn, and the close in Finally works against that.

So I make each helper follow its callers instead of restoring the entry state. gp_GetCompanyInfo still opens pConn when it is closed, and its Finally now closes it whenever it is not closed, whoever opened it. gf_GetSettings opens pConn when it is closed and has no Finally, so the connection stays open. Its Catch still returns "". I drop lb_WasClosed from both. I could add a parameter that lets callers choose, but each helper has one fixed expectation from its callers, so that adds options nobody uses. The doc comments need to state the new contract, because callers can no longer assume the state is restored.

Edge cases. If Open fails in gp_GetCompanyInfo, the state check in Finally skips the close and the exception still propagates. If Open fails in gf_GetSettings, the Catch returns "" and the connection stays closed. If the query fails after a successful Open, the connection is left open, and FormLoad wants that anyway. Any other caller that relied on pConn staying open after gp_GetCompanyInfo, or being closed after gf_GetSettings, still needs checking. A test should pin both rules. gp_GetCompanyInfo should leave the connection closed even when it was already open on entry. gf_GetSettings should leave it open even when it was closed on entry.